Several search-kind members that the intellisense contributors test with HasFlag have arbitrary sequential numbers: BlockEditorIntellisense, Constants, DefinedBlocks, NamesDB and Symbols. Their values set bits of unrelated kinds, so a scope built from them makes contributors run or stay silent wrongly. Each should mean the kinds it stands for: symbols the tags, constants the symbolic constants, DB names the data blocks. The block-editor scope should cover its default search set.

Right now these five members of the enum carry values that simply follow one after another: 4097, 4101, 4104, 4110, 4117. Nothing ties them to the flag layout. The text editor's intellisense and the predefined assignment use them as scopes, and the contributors check those scopes with HasFlag against kinds like Keyword, Label and Called. That means a scope of Symbols or NamesDB answers yes for whatever low bits its number happens to contain. For Symbols, Constants and NamesDB the honest fix is to alias them to the kinds they name: Tags, SymbolicConstants and Datablocks. That matches how Tag, Constant and DataBlock are already defined. DefinedBlocks has no matching kind, so it needs a bit of its own. I pick 1 << 21, which I assume is free: 13 through 19 are already used in this list. 20 probably is too, but I need to check the rest of the enum before relying on that.

BlockEditorIntellisense becomes the OR of the kinds the block editor searches by default: Tags, BlockInterfaceItems, Datablocks, Labels, CallTargets, SymbolicConstants and LibraryElements. The comment notes that its solution provider starts with (SearchKind)223. I still need to check that this combination really adds up to 223 under the current bit values, rather than assuming it does. I leave All at 8191. Like CodeBlock and the other high bits, the new DefinedBlocks bit sits outside All. Because the three new aliases now share values with existing members, anything that maps the enum back to names or switches on these values may start returning the alias name, so those places need checking too. A test should confirm four things: each alias equals its target, DefinedBlocks overlaps no other member, BlockEditorIntellisense tests true for each kind in its set, and it tests false for Keywords.